The operation activity condition check throws a null reference error when a model's activity is in the configured click-check list but its task list is null. It should skip the task-list check instead of crashing, so these activities still evaluate.

When `model.belongActivity` is one of `ConstantService.commonConst.checkOnClickOperationCfgIDs`, the code loops over `model.taskList.Count` without checking it first. The existing comment says so directly: the earlier null guard protects only the loop before this one. A model in the configured set with no task list therefore crashes here.

The narrowest fix is to add `model.taskList != null` to the same `if` condition. When the list is missing, the whole block is skipped and the code carries on as it does for activities outside the set. I prefer this to an early return because I can't be sure the code after the block shouldn't still run. I also don't want to put a guard inside the loop, since the loop header already dereferences the list. An empty list already works, because the loop simply doesn't run. I'll rewrite the comment so it no longer says the list is unchecked. A test should cover two cases. First, a model whose `belongActivity` is in the configured IDs with a null `taskList` should not throw. Second, the same model with a populated list should give the same result as today.